When an action in the eCTD plugin controller hits an unexpected error, the API answers with HTTP 500 and puts the whole exception object in the response body. Callers get a bulky payload full of internal details they cannot act on, and turning an exception into JSON can be unreliable in its own right. Every action in this controller should answer with a plain 500 and no exception in the body. The error should still be logged on the server as it is now, so support can diagnose the failure from the logs.

Every action in this controller follows the same pattern. It does its work inside a try block. The catch block calls Log.Error with a message naming the action and passes the exception. It then returns this.StatusCode(StatusCodes.Status500InternalServerError, exception). That overload builds an ObjectResult, so the framework tries to serialize the exception as the response body. Clients receive the message, stack trace, inner exceptions and whatever else the serializer can reach. That is internal detail with no use to a consumer of the API, and the exception is already written to the server log on the line before.

There is a second problem with handing an Exception to the output formatter. Exception graphs hold members such as TargetSite and Data, and depending on which serializer is configured these may not serialize cleanly. If they fail, the error path itself fails while writing the response, and the client may get something less predictable than a clean 500. Dropping the body removes that risk as well.

The simplest fix is to call the one-argument StatusCode overload in each catch block. That returns a bare StatusCodeResult with 500 and no body. I could instead move all of this into a global exception filter or middleware, or return a ProblemDetails object with a generic message. Both would be tidier in the long run. But the controller's current shape is explicit per-action try/catch with action-specific log messages. Changing that structure is a larger refactor, and it would alter how errors reach the logs. I keep the existing shape and change only what goes back to the caller. The Log.Error calls and their messages stay exactly as they are, so diagnostics are unchanged. The success paths stay on this.Ok(...) with the same results.

I need to cover every occurrence in the file, not just the obvious ones. That includes the catch in GetValueForCategory, which sits one level deeper than the others, and the actions near the end such as GetAllStfs, AddToElneren and AddPlaceholderElneren. Two catch blocks, in GetSameDocumentInElneren and CheckDocumentReferenced, carry a comment saying the 500 is returned "with exception info". That comment will no longer be true, so I reword it to just say status code 500. The change should not alter any method signature; each one keeps its current return type.

One thing still needs a look: any client that reads the 500 body, for example to show the exception message in a UI. After this change that body is empty, so such a client would need to fall back to a generic error message. I should check the front end or other callers for that before merging, but I don't expect them to depend on it.

A test for a representative set of actions should make the underlying service throw. It should then assert three things: the result is a StatusCodeResult with StatusCode 500, it is not an ObjectResult carrying a value, and the logger still received the exception. A parameterized test over all actions would guard against one catch block being missed now or reintroduced later. The success path should also still return OkObjectResult with the expected value.